The move/scale/rotate sequence action can crash with a null reference when only one of its two objects, the target object or the end target, is missing. When either is absent, it should skip its work cleanly instead of throwing mid-sequence, so scene sequences keep running.

In Internal_PlayAction the early exit fires only when endTargetGameObject and targetObject are both null. If just one is missing, execution carries on into the tweening code, which probably dereferences both. SetToFinalPosition has the mirror-image mistake: it proceeds when either object is non-null. It then reads endTargetGameObject.transform or targetObject.transform depending on the ShouldMove and ShouldScale flags, so a single null object throws. The fix is to require both objects everywhere. The play guard bails out, calling OnActionComplete, when either is null, and SetToFinalPosition only applies the final transform when both exist.

I could null-check each object inside every ternary instead. But that yields half-applied transforms with no clear meaning, and the action needs both objects to make sense. Any other place that reads these fields probably needs the same check. Tests should cover each object being null alone and confirm the action completes without throwing. They should also check that SetToFinalPosition is a no-op in those cases and still applies the transform when both objects are present.